Stepping a date/time part up or down through ChangTimePartValue ignores the position the caller passes in. It always uses the control's current caret, so a caller that targets a different part changes the wrong one. The method should change and reselect the part at the given index, whatever the caret happens to be.

ChangTimePartValue takes a currentIndex argument, but the body never reads it. It looks up the part descriptor with this.CaretIndex. It also passes this.CaretIndex to IncreaseDateTimePartValue and DecreaseDateTimePartValue. The parameter is therefore dead. When a caller passes an index that differs from the caret, the lookup and the increment both act on the caret's part. That can happen if the selection has already been adjusted, or if a spin button drives the change. I want every use to go through currentIndex. That keeps the descriptor lookup and the value change consistent, so the later Select(lPart.StartPosition, lPart.Length) reselects the part that was actually changed. I also update the comment, which still talks about the caret position.

I'm keeping the parameter rather than dropping it, because the signature is public and callers probably rely on it. I should check each call site to confirm it passes a sensible index, probably CaretIndex in keyboard paths. The existing early return for empty text or a null descriptor stays as is. A test should put the caret in one part, call the method with an index inside another part, and check that only the second part changes and stays selected.